The article label printing code in ArtikelModul no longer builds against the restructured shared libraries. The RTF escaping helper used for the Code 128 barcode columns, the storage-place type, and the report kernel type have all moved or been reshaped elsewhere. As a result, barcode, article-number, serial and batch labels and the quick-print path are broken. Please bring this code in line with the new locations and types. The printed output must stay exactly the same: the same encoded columns, the same empty-value handling, and the same default storage place text.

This code fills label rows in two places. One builds a single row per article, and the other loops over print data entries. For each barcode-capable value, it stores the plain value next to a "C" column. The "C" column holds the value run through FormularModul.Code128.Encode and then escaped for RTF by FormularModul.Misc.Encode4RTF. The second path does the same for the serial and batch numbers from the print data entry. Both paths also resolve a LagerModul.LagerPlatz from artikel.TempDefaultLager, but only when artikel.BasisArtikel.Bestandführung is set. Its FullName goes into dcLager. The quick-print branch builds a report ID with the fixed module value 100, obtains a kernel from FormularModul.KernelBase.CreateKernel, and calls QuickPrint on it.

The shared libraries have been reorganised. The RTF escaping now lives in FormularModul.RtfErweiterungen rather than Misc. The storage-place type now sits in WaWi.Artikel.Lagerverwaltung. The kernel factory probably now hands back an interface, FormularModul.IKernel, instead of the concrete KernelBase. Other files in the same effort are picking up namespaces like WaWi.Artikel.Artikelstamm and WaWi.Belege.*. Some are also switching to renamed position members, such as EinheitUmrechnungsFaktorZurAnzeige, MengeProPreis and EinheitBezeichnung. So this is one consumer among several that needs its references updated.

I will keep the changes to fully qualified names at each call site rather than adding using directives. The file already qualifies everything with FormularModul. and used the full LagerModul.LagerPlatz name. Keeping that style makes it obvious where each symbol comes from. It also avoids ambiguity if LagerModul still exposes an older LagerPlatz during the transition. For the kernel variable, I will type it as the interface rather than cast back to KernelBase. A cast would tie the code to one implementation and could fail at runtime if the factory returns something else. QuickPrint is probably declared on the interface with the same parameters, and that still needs a look.

The behaviour must not drift. The encoding order stays Code 128 first, then RTF escaping, so the "C" columns carry identical strings. The empty checks stay as they are, even though the two paths differ. The single-row path tests for null only, while the loop path uses string.IsNullOrEmpty. I am not touching that difference in this change. The Bestandführung condition also stays, so the storage column remains empty for articles without stock keeping even when TempDefaultLager is set. That relies on artikel.TempDefaultLager now being typed as the new LagerPlatz. Otherwise the conditional expression will not compile, and I need to confirm that in the article class.

Beyond this file, I should search for any remaining uses of FormularModul.Misc.Encode4RTF and LagerModul.LagerPlatz elsewhere in ArtikelModul. I also need to check whether Misc still has other members callers depend on. Any code that stores the CreateKernel result in a KernelBase variable will need the same switch to IKernel.

A test should fill rows for an article with barcode, both article numbers, serial and batch set. It should then assert that each "C" column equals Encode4RTF applied to Code128.Encode of the plain value. It should also check an article with Bestandführung off and a default storage place set, expecting an empty dcLager, and the same article with it on, expecting the place's FullName. Null and empty inputs in both paths should still produce their existing empty-value results. Finally, the quick-print path should still reach QuickPrint with the report ID from EncodeID(100, ...) and the empty subreport list.